Building an SPoint from an invalid GeoPoint currently produces whatever the int cast makes of its degree values, so the invalid state is lost. I want an invalid GeoPoint to become an SPoint that keeps the int.MinValue mark for latitude and longitude, so callers can still tell it is invalid.

The SPoint(GeoPoint) constructor multiplies LatGeodetic.Degrees and Lon.Degrees by 1e7 and casts to int, truncating toward zero. It never checks geoPoint.IsValid. If an invalid point carries NaN degrees, which seems probable, casting NaN to int gives an unspecified value in C#, not a stable mark. So the invalid state leaks out as a plausible-looking coordinate. The conversion helpers elsewhere in this namespace are being changed to map NaN to int.MinValue, so int.MinValue becomes the shared mark for "no value" in the fixed-point form.

I'll test IsValid rather than test each double for NaN. That uses the GeoPoint's own notion of validity, and it keeps latitude and longitude together: both fields get int.MinValue, or both get converted. Valid points still truncate exactly as before, and the comment should say so. Any code that reads SPoint fields, or validity checks on SPoint, probably needs a look to confirm it treats int.MinValue as invalid. Tests should cover an invalid GeoPoint giving int.MinValue for both fields, and a valid negative coordinate still truncating toward zero.